When a confirmation dialog's chosen button starts a second confirmation, the second question comes up with no buttons. The track editor's Save, asking whether to replace a track, hits this. Cancel/ESC actions that ask again have the same problem. The nested question must keep its buttons so the user can answer it.

Today the execute path clears Message, runs the chosen action, and only then empties Actions and m_allActions. Cancel works the same way: it finds the IsCancel action, runs it, then clears both lists. The dialog is a single reused instance. So if the action calls ConfirmOperation on it, the new message and buttons go in first, and the clearing that follows wipes them. The user is left with the new message and nothing to click. The existing comment already says the clearing is there so the next ConfirmOperation can reuse the dialog. It just happens too late.

The fix is to empty both lists before running the action. In Cancel, I first look up cancelAction from m_allActions and only then clear. Setting Message to null already happens before the action, so HandleApplicationClosing is unaffected. Tests should cover both Execute and Cancel with an action that calls ConfirmOperation again. They should assert that the new Message and its Replace/Cancel buttons survive.